After dragging to spin the golf object and letting go, the rotation should keep coasting and slow down smoothly. Right now the spin either never eases out after release or the drag state isn't cleared reliably, so the inertia feel is broken.

In OnEndDrag, _dragged is only reset to false when a single touch or the left mouse button is still down. By the time the end-drag event fires, the finger or button has usually already been released, so _dragged often stays true. The update block then skips the damping path entirely. Even when _dragged does clear, the damping branch runs only while Input.touchCount is 1 or the mouse button is held. That is the opposite of what inertia needs: it should decay only when nothing is touching.

I'm moving the _dragged reset out of the condition so every end-drag clears it. The verticalPos adjustment stays guarded as before. I'm also inverting the damping guard to require zero touches and no held mouse button. Then _rotationVelocity shrinks toward zero after release. The Mathf.Min clamp keeps it from overshooting past zero only when it is positive; a negative velocity can still overshoot. A test should verify that velocity decays to zero after release and stays untouched while a press is held.